When a new line reaches the talk box while it is still fading out, the box picks an odd path. It can snap back to hidden and then fade in from nothing, or keep showing a half-transparent box with the new text. A new line should always end with the box fully visible. If the box is mid-fade, it should carry on smoothly from where it is and not jump.

Right now SetTalkBox fades in only when the object is inactive or canvasGroup.alpha is exactly 0. During a fade-out the alpha sits somewhere between 0 and 1, so that branch is skipped. The new text gets swapped in, and the running fade-out is never stopped. Its OnUpdate goes on to reach alpha 0 and deactivates the box under the new line. The branch that does fade in always starts the tween from 0, so if it took in a box that is still partly visible, that box would blink to empty first.

I'll widen the condition to alpha < 1. That covers fading-out boxes and partly faded-in ones, while a fully opaque box still just has its text swapped. Inside the branch I already stop the running tween. I'll start the new ValueTo from the current alpha when the object is active, and from 0 when it was inactive, since a stale alpha on a hidden box shouldn't count. A test should call TalkBoxOff, let a short time pass, call SetTalkBox again, and check that the text shows and the alpha ends at 1.